Sorting schedules by storage is inconsistent when one schedule's device is a network device and the other's is not. Only the first item's device is checked, so the result depends on argument order. Network devices should always sort after non-network devices, giving a stable, symmetric ordering.

Right now the comparer looks only at xds.Properties.IsNetworkDms. When x is a network device it compares DeviceIndex, with the higher one first, and then storageId, even if y is a local device. When x is not a network device it falls through to the non-network logic whatever y is. So compare(x, y) and compare(y, x) can disagree when exactly one side is a network device. That breaks the antisymmetry a sort comparer needs and can give an order that shifts with input order.

My fix is to compare the two IsNetworkDms flags before the network branch. If they differ, the network one sorts after, returning 1 when x is the network device and -1 otherwise. This is the reverse of the other ascending storage sorts. After that check, reaching the network branch means both are network devices, so the existing descending DeviceIndex/storageId logic stays as it is. I also update the comment. A test should check mixed pairs in both argument orders and confirm that the order among network devices is unchanged.